Several UI scripts are cluttered with doubled parentheses around simple comparisons and with casts that change nothing, such as float casts on Screen sizes. This makes the threshold and layout code harder to read. It should be tidied without changing any behaviour.

In HearController, the sprite choice compares targetValue against 10, 20, 30 and 40 using strict less-than. Each condition is wrapped in a second pair of parentheses that does nothing. I want single parentheses so the thresholds read plainly. The comparisons, their order and the icons index for each band must stay exactly as they are. That includes the existing comment that values of 40 or more leave the previous sprite in place. I am not changing that fall-through here.

The same cleanup applies to the other UI scripts. I drop (float) casts where int-to-float promotion already happens, because Screen.height multiplied by a float or divided by 4.923077f gives the same result. In GUITextObject, Screen.width / 2 and the fontSize expression were already integer divisions inside the cast, so removing the cast changes nothing. The Vector2 cast in LookFieldController is probably redundant, but I should check the type of currentLook. A test should confirm that boundary values such as 10, 20, 30 and 40 still select the same sprite as before.